The stock/POS report rounds quantity sold to a whole number. Products sold in fractional amounts, such as weights or part units, are reported wrongly, and the figures no longer match what was actually sold. The report should show the exact fractional quantity sold.

Right now lQtySold is declared decimal, but it gets its value from Convert.ToInt32(lD["QuantitySold"]). Any fractional sum is rounded to an integer before it reaches the decimal. The existing comment even admits this rounding. So a summed quantity like 2.5 comes through as a whole number, and any figures built from lQtySold alongside lCurOnHand lose that precision. The fix is to use Convert.ToDecimal, which keeps the fraction.

I could switch to DBUtils.SQLObjectGetDecimal, the way UnProcessesQuantity is read, but that would probably change how NULL is handled. Convert.ToDecimal still throws on NULL, as ToInt32 did, so the assumption that the summed quantity is present stays as it is. I'll reword the comment to match. A test should feed a fractional QuantitySold, such as 1.5, and assert it shows unrounded. A whole-number case should stay unchanged.